The sort-state class that tracks a sheet's or table's sort (its covered cells, its ordered sort conditions, and how it follows row, column and cell edits) exposes its conditions as a field called `a`. Its edit handlers are methods called `c`, `d`, `e`, `f` and `g`. Only `InsertRows` has a real name. Code that builds, serializes or adjusts sort state is hard to read and easy to get wrong, because a call like `d(column, n)` says nothing about what it does. The members should have descriptive names, and behaviour must stay exactly the same.

Today the class keeps its sort conditions in a public list named `a`. `SortConditions` and `SortFields` are read-only aliases over that list. The private `Apply` helper runs an edit delegate over the sort range `ex` and over each condition's own `ex`. The public edit entry points are `InsertRows`, then `c` for removing rows, `d` for inserting columns, `e` for removing columns, and `f` and `g` for inserting and deleting cells with a shift flag. Only the short doc comments and the class summary explain which letter does what. `Clone` and the offset-copy method both rebuild the list through `a`.

The problem is purely readability, and it spreads to callers. The sheet's edit handlers call `.c(row, count)` and `.d(column, count)`. The sort-field collection indexes and mutates `sortState.a`. The JSON writer reads `Definition.a[0]`. A reader has to open this class to learn what any of those calls mean. A transposed letter compiles as long as the signatures line up: `d` and `e`, and `f` and `g`, each share the same parameter types.

I will rename the list to `Conditions` and the five methods to `DeleteRows`, `InsertColumns`, `DeleteColumns`, `InsertCells` and `DeleteCells`. These names mirror `InsertRows` and the `CellRange5` operations they delegate to. I will keep the underlying calls (`RemoveRows`, `ApplyInsert`, `ApplyRemove` and the rest) untouched, so the logic does not move. The class summary should name the new members instead of letters.

I considered dropping the public field and routing everything through the existing `SortConditions` property. But `Clone` and the offset copy assign a fresh list, so the member has to stay assignable. Removing the aliases would also widen the churn for no gain. So `Conditions` stays a public field, and `SortConditions` and `SortFields` stay as they are, now returning `Conditions`. I am leaving `ex`, and the condition's `b` and `h`, alone for now, since other types own those.

Every reference has to follow the rename. That covers the sheet's row, column and cell edit paths that call the single-letter methods on their object, which appears to be the same kind of state. It covers the condition-adding edit step's `Apply`. It covers the JSON writer's `sortInfo` block, which writes `Conditions[0].ex.h` as the index and the negated `b` as ascending. It also covers the sort-field collection's indexer, `Count`, `Add`, `InsertField`, `Clear` and `Remove`. Other types with similarly opaque members, such as `ColumnValue`, `Person` and `PersonList`, are being renamed in the same sweep, and those callers need updating too. Because these are internal members, the compiler should catch anything missed. I should still search for reflection or string-based access, just in case.

Behaviour must be identical, so tests should pin down the edit semantics rather than the names. Deleting rows that cover the whole sort range should leave the range empty, which callers check through `ex.s`. Inserting or deleting columns before the range should shift both the range and every condition's range. `InsertCells` and `DeleteCells` should respect the shift direction. `Clone` should yield a list whose conditions are independent copies. The offset copy should move each condition by the same offsets as the range. Adding the same condition twice through the collection should still list it twice.